Tapping the menu arrows quickly while a page is still sliding pushes the menu out of alignment. Each tap adds a full page offset on top of wherever the slide happens to be. The result is a menu stuck between pages or off screen. Rapid taps should always land cleanly on a page.

Right now TweenTo builds a new ZTweenVector3 starting from uiParentNode's current localPosition and ending at the passed pos. The callers probably compute pos as the current position plus or minus one page width. If a tap comes in mid-slide, that base is a partial position, so the offsets stack from a point that isn't a page boundary. The existing comment admits this. On top of that, both tweens keep writing localPosition.

I'll keep a reference to the last page tween. Before starting a new one, if the old tween hasn't ended, I shift pos by the difference between its tweenEndVal and the current position, then call End(). That rebases the target onto the page the old slide was heading for. The callers don't need to change.

An alternative is to ignore taps while a tween runs. That makes the menu feel unresponsive, so I prefer rebasing. I should check that End() doesn't also snap the node or fire callbacks in a way that double-counts the offset. The adjustment is computed before End(), so a snap shouldn't matter.

A startDelay tween that is still pending also counts as not ended, which is fine. A test should tap twice within 0.35s and assert that the final localPosition is exactly two page offsets from the start. It should also check that no stale tween keeps writing afterwards.